When the catalog log or trash view is limited to the current workstation instead of showing all entries, the grid filter comes out wrong. The workstation name is put into the filter as bare text, so normal names such as "STATION-01" are not read as string values. A leading " AND " can also be left dangling when there is no catalog condition before it. The log and trash views should reliably show only the current workstation's rows, including names with spaces, dashes or apostrophes, with or without a catalog selected.

For both the log grid and the trash grid, the code builds a filter string. It first appends a CatalogID condition when there is a current catalog. When the "show all" flag (m_viewLogShowAll or m_viewTrashShowAll) is off and WorkstationName is set, it then appends " AND " plus the quoted Station column name, "=" and the raw workstation name. That has two faults. The name is never wrapped in quotes, so the expression parser probably reads it as an identifier or a malformed token, not as a literal. And the " AND " is always prepended, so if the catalog block adds nothing, the filter begins with " AND " and is invalid.

The fix I want is small and local. I add the conjunction only when the filter already has content (filter.Length > 0). I wrap the name in single quotes and double any apostrophes inside it, which is the standard literal escaping for DataView-style filter expressions. That keeps one consistent format, rather than reworking the filter builder or moving to a parameterized approach the grid probably doesn't support. The CatalogID part stays as it is, since it compares against an ID value and is not a string.

Both the log and trash branches need the same change, and I should search for other places that append Station the same way. I'd like tests that cover four cases: a workstation name containing an apostrophe, a name with a dash or space, the case with no current catalog (the filter should start directly with the Station condition), and the case with both conditions joined by a single AND.